The flash and double-flash effects for the ENE misc module read their timings from the speed-level tables, using the speed level directly as the row index. If the speed level falls outside the table's row range, the lookup throws an out-of-range exception and the effect fails instead of running. That can happen, for example, when a saved profile or a caller passes a level the tables don't cover. I want both effect paths to tolerate any speed level: out-of-range values should fall back to the nearest valid timing row, so the effect always runs with sensible timings.

In two places in this module, single flash and double flash each pick timings the same way. When IsDoubleFlash is false, nFlickerTimes is set to 1 and the on, off and interval values come from LEDTiming.SSD_FlashTiming. Otherwise nFlickerTimes is 2 and the values come from LEDTiming.DDR_DFlashTiming. In both cases sp_level is used as the first index with no check. These tables are rectangular arrays, so any sp_level below zero or at or beyond the row count throws IndexOutOfRangeException, and the whole effect setup aborts. Where sp_level comes from and what range its producers guarantee still needs a look, but the lookup itself clearly has no defense.

My fix is to clamp the index, not reject the value. I'll compute a row as the maximum of 0 and the minimum of sp_level and GetLength(0) minus one for the specific table being read. Clamping gives the closest meaningful behavior: an overly high speed uses the last row and a negative one uses the first. I derive the upper bound from GetLength(0) on each table rather than a hard-coded count, because the SSD and DDR tables may not have the same number of rows, and this stays correct if a table grows. I considered clamping sp_level once at the top of the method. That needs one bound that fits both tables, and it would change sp_level for any later code in the method that might use it. A local row inside each branch avoids both problems. Throwing an ArgumentOutOfRangeException would only replace one crash with another.

Edge cases: negative levels map to row 0, levels at or past the row count map to the last row, and in-range levels are unchanged, so current behavior for valid input stays the same. I'm assuming the tables are never empty. An empty table would give an upper bound of -1, the clamp would produce 0, and the lookup would still throw. That is acceptable because the tables are static data.

The same block appears in both methods, so both get the identical treatment. The code after each block, such as the off-minus-on gap calculation, keeps working on the chosen values unchanged. A test should drive each effect with sp_level at -1, at 0, at the last valid index, and well above the row count, for both IsDoubleFlash values. It should assert that no exception is thrown and that the resulting on, off and interval values equal the first or last table row as appropriate.